The offline modes window lets a player open only the robot levels, so the shooting range cannot be played from the lobby. Players should be able to start a shooting range run directly from the offline window, on a range map, like any other offline mode.

Today FurnishOffline gives the offline window a "modes" child with a NavigationMgr and one navigation Button, "BotLevel", which opens the robot levels window. Nothing on the window starts the shooting range. The range has no window of its own to navigate to. It is started by an event, the way the battle window's tutorial entry sends "GreenMode". So a navigation button is the wrong tool. I will create a plain button directly on the offline window, named OfflineEvents.RangeMode and labelled "Shooting range". Its onClick, through UIEventListener, dispatches that same event. BattleManager then listens for the event, picks a random range map, sets Status.mode and loads the level.

Because the button sits on the window and not under "modes", NavigationMgr does not act on it. Its path becomes MainUI/OfflineWindow/RangeMode. A test should click that path and then check that range targets appear, that shots score by band, and that the end-of-run reward shows while the offline window stays current.